When a member pays for a sale with small change, the default card and points, the points the sale earns are never credited to the member. Only the points spent are deducted, so the member's point balance ends up too low after a mixed-tender sale.

Today the test that pays with small change ("11"), the default card ("02") and points ("08") checks the tender order and then three member balances after the sale. The small change drops by paid[0].PaidAmount, the card total drops by paid[1].PaidAmount, and TotalPoint drops by paid[2].CardChangePoint. That last check encodes the bug. A member sale should also earn sale.AddPoint, and nothing in the mixed-tender path adds it. The deduction for the points tender and the earned points are two separate movements. The earned points belong with the card payment, so the member-charging code, probably in MemberBusiness or the order payment flow, needs to credit AddPoint when it posts the card tender.

I am not folding the credit into the points tender's CardChangePoint. That would blur what the customer spent. The test's TotalPoint expectation becomes m.TotalPoint - CardChangePoint + sale.AddPoint, with a comment saying why. The refund assertions that follow still need a look, to check that reversing the sale also takes back the earned points.